The UI still looks up its localized strings through GarnoViaLanguageService, but the project's localization now goes through IsFitLanguageService. Every place that builds a user-facing message this way should use the new service. That covers the login countdown, login errors, input prompts, download and image dialogs, and the main window captions. Localized text then comes from one source and keeps resolving as expected. No resource key or message wording should change. The work is a straight move to the new service across the UI.

In the login control, every piece of user-facing text comes from GarnoViaLanguageService.GetString with an "LNG_" key. That covers the countdown text set through the dispatcher with string.Format and the time counter, plus the "LNG_LoginException" and "LNG_SaveUserLoginException" error boxes. It also covers the user/password error shown when the result is below 1 and the empty-username and empty-password prompts passed to ShowMsg. The same pattern repeats in the history-video download window, the image copy/delete control and the main window. The need is to route all of these lookups through IsFitLanguageService instead.

I'm keeping the change to a rename of the service at each call site. The keys, the format arguments, the control flow and the MsgBox/ShowMsg calls all stay the same. I could wrap the lookup in a local helper or keep the old name as an alias. But the code calls the static GetString directly everywhere, so a one-for-one replacement is the least surprising. It also leaves nothing pointing at the old name. The format strings such as "LNG_LoginTime" and "LNG_LoginSerInfo" keep their placeholders. That only works if IsFitLanguageService returns the same templates for those keys, and I still need to check its resource files for that.

Other call sites across the project need the same rename, and a project-wide search for GarnoViaLanguageService should come back empty afterward. XAML bindings or markup extensions that reference the service by name probably need a look too. For testing, a build should succeed with no remaining references to the old name. A test should also pin down that GetString for the keys used here, such as "LNG_UserOrPasswordError", "LNG_InputUserName" and "LNG_LoginTime", returns non-empty text from the new service. The formatted countdown should still include the elapsed-seconds value.